The artifact popup's powdering/upgrade time display still relies on the old building-time string helper and the old destruction-ticks call with explicit modifier and fast-mode arguments. These APIs have been reworked elsewhere in the project, so the popup needs to use the current destruction-time query and the shared duration formatting. That keeps its time text consistent with the rest of the UI and keeps the project compiling.

Right now the popup sets PowderingTime in two branches. In one, it calls user.ConstructionData.GetDestructionTicks(artifact, modifierTypeId: 0, isFast: false). If the quest is not shown, it formats those ticks with TimeHelper.GetBuildinUntilTimeString. If it is shown, it formats a fixed ten seconds. In the other branch, it formats artifact.SaleableInfo.ConstructionSeconds the same way. GetDestructionTicks now takes a single second argument in place of the modifier id and fast flag. Passing null probably means "no modifier", which matches the old 0/false defaults, but I still need to check that against its new signature. The formatting belongs to FormatHelper.GetDateTimeString now, so I'm switching all three call sites to it. I'm not keeping a local wrapper around the old helper, because that would split the formatting again.

The ticks stay in TimeSpan 100 ns units, and FromTicks is still correct. The quest-shown ten-second case and the ConstructionSeconds source don't change. I still need to check whether other callers of GetBuildinUntilTimeString or the old overload are left. A test should pin down that null gives the same duration as the old non-fast, no-modifier call, and that each branch formats through GetDateTimeString.